The modelling manager code that builds and edits modelling lines on profile views has several misspelled local variable names, such as "geotechical", "Feture", "exageration" and "featureLindId". These typos make the code harder to read and harder to search. Someone looking for "geotechnical" or "featureLineId" misses these spots. The misspellings also get copied into new code. I want these local names spelled correctly so the code reads cleanly and can be searched reliably. Behaviour must not change, and no public or shared member names should be renamed.

The manager has several places where it reads the stored geotechnical feature line ids from a profile's extension dictionary:
- the loop over profile sheets,
- the loop over profiles that fills FeatureLineId1 and FeatureLineId2,
- the helper that builds the profile/id tuples,
- the loop that picks the feature line lying on the corridor alignment.

The locals in these places are named with mixed typos: geotechicalFetureLine1Id, geotechicalFetureLine2Id, geotechicalFeatureLine1Id and featureLindId. There is also an exageration local that holds the vertical exaggeration passed to GetFixedPointsForStrata. Nothing is functionally wrong. The names are simply misspelled, and inconsistently so, which makes a text search for these concepts unreliable.

I am limiting this to local variables. Member and API names such as StyleManager.GetProfileViewStylesVerticalExgageration are also misspelled, as is the DocumentManager property CrosSectionSettingsInEditMode that a related file reads. Renaming those would reach into other types and every caller, and would need a separate, wider look. Local renames stay inside a single method body, so the compiled behaviour is identical. Each fix is the plain correct spelling: geotechnicalFeatureLine1Id, geotechnicalFeatureLine2Id, exaggeration and featureLineId.

One thing I am deliberately not touching is what the names say, only how they are spelled. In the first loop, the value taken from profileSheet.Item2 is called a "line 2" id. Yet the tuple helper fills that slot from GEOTECHNICAL_FEATURE_LINE1_ID_XREF, and the loop assigns it to FeatureLineId1. Whether the "2" in that local name is intended is unclear. Changing it would turn a spelling fix into a semantic edit, so I keep the number as it is and correct only "geotechical" and "Feture". The mismatch probably deserves its own check later.

The edge case that matters for a rename in C# is name collision. A local cannot reuse a name already declared in an enclosing scope. So I need to confirm that no other local in the method holding the corridor-alignment loop is already called featureLineId. The foreach variable would then clash with it, and the build would fail. The same check applies to exaggeration in its method, and to the geotechnicalFeatureLine*Id names in the profile loops. There, both line 1 and line 2 locals already live side by side under distinct names, and I keep them distinct. I also want every occurrence inside each method renamed together: the null and erased checks, the IsFeatureLineOnAlignment calls, the assignments, and the Tuple.Create call. Otherwise a stale reference would not compile.

The same kind of cleanup belongs in the companion manager file that handles editing. There, crosSectionSettingsInEditMode becomes crossSectionSettingsInEditMode, while the DocumentManager property it reads keeps its current name. In ConvertSplitPointsToPointsOfIntersection, the unclear names spritChanged and tinDSketchingChanged describe the results for FeatureLineId1 and FeatureLineId2. They read better as featureLine1Changed and featureLine2Changed, and the returned value is still the OR of the two.

Because nothing observable changes, the tests that matter are the existing ones. The project should build cleanly, and any current tests around creating and editing modelling lines should pass unchanged. No new test pins down new behaviour, since none is added. A quick search afterwards for "geotechical", "Feture", "exageration" and "Lind" among local names is a useful check that none were missed.